The main form's code is harder to read than it should be. The Dispose override names its flag `e`, which looks like an event-args parameter and hides the usual "disposing" meaning. Some methods spell out short work in many steps. The dialog methods create a dialog in one statement and only then put it in a using block. The cover-transparency helper computes the alpha through several throwaway locals. The ask is to tidy these spots so they read plainly and idiomatically, with behaviour exactly as it is now.

Right now `Dispose(bool e)` only unsubscribes from AppEvents and AuthClient, clears the DownloadStore binding source and disposes `components` when the flag is true and `components` is non-null. After that it always calls `base.Dispose(e)`. The logic is fine. Only the name is misleading, so I'll rename the parameter to `disposing` in the signature, in the condition and in the base call. Nothing calls the parameter by name, so the rename can't break a caller. The same misuse of `e` turns up in handler and callback parameters elsewhere, such as SharePanel's add/remove methods and its selection callback, and those get the same treatment.

`ShowLinkNotice` and the options method each build a dialog into a local and then write `using (notice)` or `using (options)` on it. I'll declare the variable inside the using statement. That also scopes it to the block, so nobody can touch it after it is disposed. In the options method, the `isOptionsOpen` flag, the try/finally around it, and the handler that is removed before disposal all stay as they are.

`ApplyCoverTransparency` starts with `alpha` at -1 and assigns `fraction` and `scaled` one after another. I'll fold this into one expression, `(int)((decimal)percent/100*255)`, which keeps the cast to decimal before the division. Otherwise integer division would collapse every value below 100 to zero. Multiplying in decimal and then truncating with `(int)` matches the old arithmetic exactly, and the try/catch logging stays in place. A test should check that 0, 50 and 100 still give alphas of 0, 127 and 255, and that a Yes from the link notice still opens registration while any other answer does not.